When receivables are generated for a contract, the new receivables and the contract's updated UltimaGeracao are not saved atomically. If something fails partway through, some receivables can exist while the contract's last-generation marker is not updated, or the reverse. The result is duplicated or inconsistent billing on the next run. Generation for each contract should either fully persist or leave nothing behind.

Today, inside the per-contract loop, the code selects the card installment when the contract is a card contract. It then loops up to qtdRecebiveis creating receivables. After that it records FinanceirosGerados, adds the contract to contratosGerados, and calls saveTransaction(contrato) to persist UltimaGeracao. The receivables are written before that save and probably outside any transaction shared with it. saveTransaction likely opens and commits its own transaction, so an exception in the loop or in the save leaves partial data.

I'll call DbHelper.instance.BeginTransaction before the receivable loop and commit after the contract save. On any exception I roll back and rethrow, so each contract gets one transaction. Since saveTransaction probably manages its own transaction, I can't call it nested. Instead I inline its steps: the permission check and LogBLL.save for Gravar on AcessarTelaDeContratos, skipped when Login.get.IsSyncBridge, followed by the plain save(contrato). It still needs a look that the receivable save calls used in the loop don't begin or commit transactions themselves. A test should force a failure after some receivables are created and check that neither those receivables nor the new UltimaGeracao remain. It should also check that a contract generating zero receivables still persists UltimaGeracao.